In the example page tests, the URL for the Example page, with its query string for user, job type and edit mode, is typed out in full in more than one place. If it ever changes, every copy has to be found and edited. It should be stated once and reused.

Right now the Open helper signs in with SiteClient and calls site.Get with the full Example.aspx URL, carrying UC=C1001, AS=1, JT=20 and VM=Edit. The export-to-Excel test pasted the same literal again. After posting back bt_GridToExcel and checking that the response is a bare table, it returns to the page with that second Get. The two copies can drift apart without anyone noticing. Then the test would quietly reload a different page from the one Open set up.

I'll keep the URL in a private const string on ExampleTests and use it at both call sites. A const fits because the value is fixed and no test varies it. A helper that navigates for you would read worse inside the using block, where only the Get is repeated and the sign-in is not. Behaviour doesn't change, so the existing tests are the check: they should still pass. Other test classes may hard-code the same page, and that still needs a look.